The key-pair dialog enables the OK button as soon as the box just edited holds a valid value, even when the other box is still marked invalid. OK should become active only when neither value shows a failure, so bad key pairs cannot be confirmed.

Today each text box's validation handler calls RaiseActivateOKButtonEvent(true) whenever its own value passes. The other box's marker is never consulted, and a comment in the handler says so outright. The last box edited therefore decides the OK state. Entering "x" in the first box and then a valid second value turns OK on anyway. The fix is for each success path to pass whether the other marker's ForeColor is not Color.Red. I compare against the failure colour, not against LimeGreen, so that a box the user has not touched yet probably does not block OK. That edge case is worth keeping in mind. The failure branches already raise false, so they stay as they are.

The test should pin down the cross-dependency. It can flip the first box between invalid and valid while the second is short, then while the second is valid, and expect a true activation only in the final state. In the designer, I also construct the tooltips with a components container so they are disposed with the form.